The player-input and HUD code in the UI layer of Avatar Laser Wars 2 has collected small bits of clutter that make it harder to read. There are float casts on values that are already floats, in the inaccuracy-speed calculation and in the crosshair tick position. There are also one-use temporaries that only forward a value, such as the pressed-buttons copy and the melee direction intermediates. Please tidy these spots so the code states its intent directly. Gameplay must not change: inaccuracy growth, the Start-button menu, melee launch, and crosshair placement should all behave exactly as before.

Right now, when InnaccuracyMultiplier is under 1.0f, the update path takes the larger of the absolute X and Y of mapping.Movement. It casts each of them to float, although Math.Abs on a float component already returns a float. The crosshair draw code does the same thing: it wraps offset / fov * 1280 in a float cast before storing it in _crosshairTickDrawLocation. The two values in that division are probably floats already, so the cast changes nothing. I'll check their declarations to make sure no double sneaks in.

There are some pass-through locals too. pressedButtons exists only so the code can read .Start once. In the melee block, temp1 feeds straight into Vector3.Normalize, and fireDir is just a second name for dir. I'm inlining all of these. I'm leaving dir as a named local because it is used twice: once to pull the spawn location back by half a unit from the camera, and once to scale the melee velocity by 25.

The inlining has to keep the meaning exactly. controller.PressedButtons is a property, so reading it once inline is the same as reading it into a local, as long as its getter is cheap and has no side effects. It is read only once here, so that should hold, but I want to look at the getter first. ControllerButtons might be a struct. If so, the old local was a copy, and dropping it only removes that copy. Removing the casts is fine as long as the operand types really are float. If any of them were double, the compiler would reject the assignment, so the build would catch it instead of letting a silent change through.

There's no new behaviour here, so what a test should pin down is that nothing changed. Given fixed movement input and frame time, the inaccuracy multiplier should advance by the same amount as before. Pressing Start should still open the in-game menu. A melee should still spawn at the camera position minus half of dir and travel at dir times 25. The crosshair tick x positions should be the same for a given offset and fov. The other edits in this pass just need a successful compile and a quick play-through.